The connection code of the client SDK has to work with the updated generated protocol layer, whose Invoke_asn* methods now take one more argument than our calls pass. The SDK also has to log on from machines that are not Windows, for example when run under mono. Today the logon argument sends whatever the COMPUTERNAME environment variable holds. Outside Windows that variable is usually unset, so the server gets no client machine name. Negotiation, client authentication, StartTLS and logon should keep working as before, and a machine name should always be sent.

This file drives the connection handshake: it calls Invoke_asnNegotiateServerConnection, Invoke_asnSetClientAuthentication, Invoke_asnStartTLS and Invoke_asnLogon on protocol. Each call passes an argument, a result and an error object, and the return value is cast to E_PROTOCOLERROR. In the updated protocol layer these invoke methods take a fourth parameter. I read it as probably a per-call timeout or wait value, but I still need to confirm its meaning in the generated code. Until the four call sites pass it, the file does not build against that layer.

For that argument I will pass -1 at all four call sites. I expect this to keep the behaviour these calls have today, probably the layer's default wait rather than a fixed limit, and I must check that against the generated protocol. I could pick a real timeout for the handshake instead, but that would change how negotiation and logon behave on slow links. That is a separate decision. Each call keeps its existing error handling on lRetVal, including the RESULTERROR branch after negotiation.

The machine name for AsnLogonArgument currently comes only from GetEnvironmentVariable("COMPUTERNAME"). On Windows this is set. Under mono on Linux or macOS it is normally null, so a null goes into the argument and into the debug log line. I will fall back to System.Environment.MachineName when the variable is null. Windows keeps the value it sends today, and other systems get the host name from the runtime. An empty but set COMPUTERNAME still wins over the fallback, which I accept. The same null-coalescing pattern may be needed wherever else the SDK reads COMPUTERNAME, so I will search for other uses.

Other places that call the generated protocol with the old signature need the same update. The capabilities controller is not an example: its Event_asnSetClientCapabilities call still passes only the argument, and what changes there is that its Asn1OctetString is given UTF-8 bytes rather than a string. A test should pin down that with COMPUTERNAME unset, the logon argument carries the machine name from Environment.MachineName and not null. Where a server or a fake protocol is available, a test should also check that the negotiate, authentication, StartTLS and logon sequence still succeeds and still maps protocol errors as before.